In ChangeCulling, the branch that drops the active camera's far clip plane back to 54 projects the object to screen space twice inside a long compound condition. I want it tidied to match the raising branch, with exactly the same culling behaviour.

Right now the else-if runs only when the active camera's farClipPlane equals this instance's distance and either d exceeds distance or the object's screen x or y is at or below zero. Each of the two screen checks calls WorldToScreenPoint on its own, so the point is projected twice. The raising branch above already stores the projection in a Vector2 takenPosition and tests that. I'll reshape the lowering branch the same way. The outer else-if keeps only the farClipPlane == distance test. Inside it, I project once into takenPosition and set 54 only when d > distance or either coordinate is non-positive. Casting to Vector2 drops z, which the old checks never read, so nothing changes there.

Splitting the condition is safe because this inner chain has no further else. When the inner test fails, nothing happens, which matches the old combined condition failing. The "else" that puts the clip at its maximum belongs to the outer visibility check and is unaffected. A test should pin three cases with the far clip equal to distance. With d above distance, the clip becomes 54. With the object projecting to x or y of zero or less, it also becomes 54. Within distance and on screen, it stays at distance. When the far clip is any other value, it must not be touched.